The renewal assistant forms now register under form types with the MG2S_ prefix instead of IXVINOR_. The TypeEx checks in the renewal assistant module still compare against the old names. As a result, renewing from the selection on the deal form and hiding the rental and buyback columns on the maintenance form no longer trigger. Both behaviours should work again under the new names.

Two places in this file branch on TypeEx. The first checks for "IXVINOR_FAssREND" with the cTypeSelec combo set to "C", then reads the contract code from the selected row of gSelection. The second checks for "IXVINOR_FAssRENE" and hides ArticleLoc, PrixLoc and OptionRac. The forms' TypeEx now carries the MG2S_ prefix, so both literal comparisons fail silently. The selection path is skipped, and the columns stay visible. I will change the two literals to "MG2S_FAssREND" and "MG2S_FAssRENE" and leave the logic alone. The same rename is being applied across the related assistant modules: renewal validation, contract extension, and end of contract. Some user fields also move to MG2S_ names there.

I am deliberately keeping this a literal rename. Centralising the form type names would be cleaner, but it would widen the change. This module's code is also read by the other partial modules. One pre-existing problem stays: when no grid row is selected, the selection branch throws after frmAssistantRenouvellement_DevisPreRempli is already True. I will not touch that here. A test should open each renewal form, confirm the "C" selection branch runs on FAssREND, and confirm the three columns are hidden on FAssRENE. I still need to search the project for any remaining IXVINOR_FAssREN* literals. Table names such as [@IXVINOR_ContratService] stay as they are.